When restoring a site's channel configuration, the step that drops the avatar test channel before names are restored and channels are uploaded identifies it by a bare literal 0x7fff. That number should come from the device class's own definition, so the two cannot drift apart.

Right now the restore code looks up a channel node whose channel_number attribute equals (UInt16)0x7fff. If it finds one, it detaches it from its parent, so it is neither renamed nor registered again. The number is written inline, and the comment describes it only as "0x7fff (32767)", with no word on what the channel is for. The device type already defines BelbedexCloudIpvDevice.AVATAR_TEST_CHANNEL, which is probably the same value. I want the XPath filter built from that constant and the comment to name the avatar test channel, so that a change to the constant is picked up here as well.

Before I swap it in, I need to check that AVATAR_TEST_CHANNEL really equals 0x7fff. I also need to check that its type formats through string.Format to the same decimal text as the UInt16 cast, namely "32767". If it does not, the attribute comparison silently stops matching. A test should restore a site XML that contains that channel and confirm it is removed before upload, while every other channel stays in place.